The BDEditor tool still depends on the old `velrania` helper library and the legacy `Microsoft.Windows.Controls.Ribbon` control. Both are being retired. The editor needs to build and run against the replacement helper library (`iasm`) and the framework's built-in WPF Ribbon.

User-visible behaviour must not change:
- Localized captions and prompts still resolve.
- Project save and autosave prompts still work.
- Copy and paste of screens and resource tables still work.
- The ribbon still styles itself by the selected BD style.

The file's `using` list has also grown with namespaces it no longer needs. Trim it to what the code actually uses.

Every call into the shared helper library in this file is fully qualified through the `velrania` namespace:
- `velrania.Module.GetAppResource` for localized captions and message-box text.
- `velrania.Convert.CopyHwCommStruct` for the deep copy of an `EditorCommStruct` when duplicating a graphics layer.
- `velrania.Identify.IsNumber` when picking the next free `newProject_` suffix.
- `velrania.File.GetFilePath` and `GetFileOnlyName` around the save dialog.
- `velrania.Process.Sleep(500)` after laying out the save progress bar.

The ribbon is built lazily as `new Microsoft.Windows.Controls.Ribbon.Ribbon()` when `TopRibbon` is null. With both old libraries going away, none of this will compile. The fix is to point the same calls at `iasm` and at `System.Windows.Controls.Ribbon.Ribbon`.

I keep the calls fully qualified instead of adding a `using iasm;` and writing bare `Module`, `Convert` or `File`. The existing code clearly avoided bare names for a reason. `Convert` would collide with `System.Convert`, and `File` with `System.IO.File` wherever that is imported. `Process` would collide with `System.Diagnostics.Process`, which is probably in scope because `Debugger.IsAttached` is used. Qualified names make the swap a mechanical rename with no risk of silently binding to a different type. I am assuming `iasm` exposes the same class and method names with the same signatures, including the generic `CopyHwCommStruct<T>`. That still needs a check against the library before I rely on it.

For the ribbon, the framework type has the same simple name. The `switch (BDStyle)` that styles it should keep working only if the style-related properties it sets exist on the new control, and I need to verify that. The sibling file that imports `Microsoft.Windows.Controls.Ribbon` for its menu handling changes to `System.Windows.Controls.Ribbon` at the same time. The project's assembly references have to move from the old ribbon assembly to the framework one. Any XAML that maps the old ribbon namespace needs a look too.

On the imports, the `velrania` using has to go because the namespace disappears. Several others also look unused here: `sydetro.Type.ASM`, `MaskedTextBox`, `Computer`, `Converter`, `FileProcess`, `Progress`, `ResouceTableEditor`, `FontEditor`, `IWIN.UserControls` and `SKIAWIN`. `ProgressBar_Single` comes from `sydetro.Wpf.Progressbar`, which stays. I will let the compiler confirm each removal rather than guess. A type that only resolved through one of these would surface as a build error, not a behaviour change.

The same rename has to happen everywhere `velrania.` appears, not just in this file:
- the screen and resource-table copy/paste code;
- the script condition settings panel;
- the tree context-menu handler;
- any other files in the project that call into the helper library.

A partial rename leaves the build broken, so I will search the whole solution for the old namespace.

For testing, a clean build is the first gate. Beyond that, the behaviours that depend on helper semantics need checking:
- `GetAppResource` still returns the same localized text for keys like "프로젝트" and "저장 하시겠습니까?".
- Copying a graphics layer or screen still produces an independent object, not a shared reference.
- With existing `newProject_1` and `newProject_3`, the next new project still gets the lowest unused suffix.
- Save As still seeds the dialog's initial directory from the project location and derives the project name from the chosen file.
- The ribbon appears and picks up the Office2019Black style when that style is selected.